Publishing or cancelling an e-invoice does nothing useful when the account signs through an HSM instead of a USB token. When InvoiceTokenOrHsm is not 0, Publish and the cancel routine create the draft, get its transaction code and then return false, so the invoice is never issued or cancelled and nothing is saved locally. HSM users should be able to publish and cancel like token users: the draft's code goes to the service, which signs it, and a returned invoice number is saved. Token mode should only ever finish through the signed-XML path.

Right now Publish creates a draft and reads magiaodich from the reply. All later work sits inside the InvoiceTokenOrHsm == 0 branch. There it asks for a session code, and if a session comes back it signs the returned base64xml and posts it to api/guiketqua. If the session call itself gives null, it posts the draft's code to api/guiketquadaky instead, and that call's message replaces the session error. The result check is also inside the token branch. It deserializes KetQuaGuiXmlDaKy from resPost["data"], fails when the result is null or sohoadon is empty, and otherwise calls MInvoice_Save. The cancel routine built on kqDel has the same shape. So for any non-zero value both routines stop after the draft and return false.

The cause is that guiketquadaky sits in the wrong place. The one call that lets the service sign on the caller's behalf is what an HSM account needs, but it is only reachable as a fallback for a failed token session. I will make it the else branch of the InvoiceTokenOrHsm check, in both Publish and cancel. I will also take the result check out of the token branch so both modes share it. That keeps the null and empty-sohoadon handling and the MInvoice_Save call in one place rather than copied into each branch. The sibling provider in the other file will use the same layout: token mode signs and sends, the else branch calls signAndSendEmail, and one shared check follows.

A smaller option is to add a separate HSM branch and leave the token fallback alone. I do not want that. A token session that fails is an error, and posting the code to the server-signing endpoint hides it behind a different message. Once guiketquadaky moves out, the token path finishes only through guiketqua. If the session call fails, resPost stays unset and msg keeps the session error. I need to check that resPost is declared before the token branch and starts as null. I also need to check that the code after the shared block still returns false when resPost is null, so a failed session reports its own message.

Edge cases. A non-null resPost with a missing "data" entry is not handled before; ToString would throw, and the shared check does not change that. In Publish the issued number is still left-padded to 7 characters, and the status argument is still 2 or 1 depending on the transaction type. Cancel still saves the Cancelled status with nulls for the number and the code. The Publish summary comment describes the old fallback flow and must be rewritten to describe the two modes. The comment about the replaced message goes away along with the fallback.

The other provider file is getting the same restructure for its publish-style routines. I keep this file in line with it, but each file keeps its own padding width and constants. I still need to check whether any other caller depends on the old behaviour of HSM mode returning false, for example by treating it as "not supported".

Tests should cover several cases. In HSM mode, Publish should post the draft's magiaodich to api/guiketquadaky and never call the session or guiketqua endpoints. It should then save sohoadon padded to 7 characters along with the transaction code, and return true. An empty sohoadon should return false with motaketqua as the message. In token mode, a null session response should no longer reach guiketquadaky, and the session's message should survive. Cancel in HSM mode should save the Cancelled status and return true. The token path with a good session should behave as before.